The shared banner and background-music objects expose their single instance through a one-letter static field, `i`. At every call site that name says nothing about what it holds. Callers and tests should reach these singletons by a clear, descriptive name that matches the usual convention.

BannerShow keeps a static field `i` that Awake sets on the first copy. It then creates a BannerView at the bottom and builds an AdRequest. Any later copy is destroyed so a second banner is never requested. BGSound follows the same pattern: `if (!i)` claims the slot, plays the music and calls DontDestroyOnLoad. Nothing is wrong with this behaviour. The only problem is the field name, which reads poorly in callers such as the tests (`BannerShow.i`, `BGSound.i`).

I'll rename the field to `Instance` in both classes. A property would also work, but a plain public field keeps the Unity truthiness check (`!Instance`) and the assignment exactly as they are, so nothing changes except the name. Because the field is public, every reference has to move with it. That includes the GameTests assertions on banner and music identity, and probably other scripts, which I still need to search for. The existing tests should go on pinning that the same instance survives a scene reload and that no second banner is requested.